The curve picker control misbehaves in three ways. Typing a Y value into the valueY box selects a point but never raises OnSelectPoint, so listeners only hear about picks made with the mouse. showCurve and isCurveVisible go wrong once any curve is added as non-selectable: a bar added later toggles the wrong pane item, and a non-selectable curve cannot be found by name at all. Symbols are always drawn at size 5, whatever SymbolSize says. All three should behave as a user of the control expects.

Today showCurve and isCurveVisible search graphCurves by name, which holds only selectable items. They then use that item's position as an index into the pane's CurveList. The two lists line up only while everything is added as selectable. Take Measured and Predicted as selectable, Limit as non-selectable, then the bar Readings. Readings sits at position 2 in graphCurves, but CurveList[2] is Limit, so hiding Readings hides Limit instead. Limit itself is never found, and the call returns false. I'll match by label directly against CurveList through a small lookup helper. That way non-selectable curves and bars resolve to the right item, and I don't have to keep a second index list in sync. The helper returns the first case-sensitive match, so duplicate names still resolve to the earliest item.

OnSelectPoint is raised only from graph_MouseMove. valueY_KeyUp sets SelectedXValue and SelectedYValue but doesn't notify anyone, so it should raise the event with the chosen point. In addCurve the symbol size is hard-coded to 5 and should come from symbolSize instead. The doc comments on the event, graphCurves and addCurve need to describe the new behaviour.

For tests, I'll extend the existing tie-break case, where 6.5 lies between 4 and 9. It should subscribe to OnSelectPoint and assert exactly one event carrying (1, 4). One new test builds the mixed selectable, non-selectable and bar setup. It checks that hiding Readings leaves CurveList[2] visible and hides CurveList[3], and that Limit can now be hidden by name. Another sets SymbolSize to 9 before addCurve and checks the LineItem's Symbol.Size.